When "Shrink to printable area" or "Stretch to printable area" is on and an image is taller than the printable area, the image is scaled to the full page height, not to the height inside the margins. It spills into the top and bottom margins. Tall images should fit within the printable area like wide ones do.

In the fitting code, the single-PDF path and the per-image path each have two places (shrink and stretch) that check imgRenderedHeight against tmpPrintableHeight. When the height is too large, the code clamps it to tmpDocHeight, which is the whole page height, and then rescales the width from that. So the test compares against the printable height but assigns the page height. A tall image ends up as tall as the page and runs over the margins. The width is rescaled from that wrong height, so it comes out too wide as well. The fix is to clamp to tmpPrintableHeight in all four places, which matches the comparison and, probably, the way the width clamp uses the printable width. The aspect-ratio recompute stays as it is.

A test should turn on stretch with a letter page and half-inch margins, which gives 540 by 720 points printable. Two cases need checking. A very tall, narrow image must render 720 high, not the full page height of 792, with its width scaled to match. A small wide image stretched to fill the width must still come out 540 wide at the right proportional height. Checking the content-stream "cm" matrices on each page pins both cases.